The loyalty client mixes up two kinds of card statistics. If a screen asks for the discounts statistics and soon after asks for the general card statistics, or the other way round, it can get back the other kind's cached data. Each request should return its own data. The discounts cache should also be dropped on logout like the rest.

Right now GetCardStatisticDiscounts reads from and writes to the `_cardStatistic` field. That is the same field the general card statistics method probably uses for its own cache. Both check a 30-second `CacheTime` window. So whichever call runs first fills the field, and the other call, made within 30 seconds without `forceRefresh`, gets the wrong object back. I can't key the one field by type, because both results are `CardStatistic`. The simplest fix is a separate `_cardStatisticDiscounts` field with the same 30-second check and the same `forceRefresh` bypass. The existing method then keeps its behaviour. The empty `CardStatistic` returned when the call yields nothing still isn't cached.

The logout/reset block clears `_cardStatistic`, so it must also clear the new field. Otherwise the next user could see the previous user's discounts. A test should fetch the discounts and then the general statistics, or the reverse, and check each returns its own data. It should also check that after logout and login as another card, no stale discounts come back.